On the "all" tab of My Tickets, a booking that comes back from a lookup sometimes never shows up in the list, even though it is stored. The list only refreshes correctly on the unpaid and paid tabs. The saved pending booking code is also cleared when any booking result arrives, not only when it is that booking's result. Refreshing stored bookings can also fail while results arrive during the refresh. New results should appear on whichever tab is active, and the pending code should survive unrelated results.

When a booking result arrives, the handler inserts it into _danhSachBookingBak and then rebuilds _danhSachBooking only if the unpaid tab (_bookingCodeChuaTT) or the paid tab is active. For the "all" tab it relies on _danhSachBooking being the same instance as the backing list, which is true right after the cache load assigns it directly. Once the user taps another tab and then taps "all" again, the shown list is probably a separate collection, so the insert never reaches it. I am adding a third branch: if the shown list is not the same reference as the backing list, I rebuild it as a full copy. I check ReferenceEquals and do not copy every time, so that the shared-instance case keeps the in-place insert.

The block that clears Settings.BookingCode, TauDi and the related values runs for any result when a code is saved. It should run only when the saved code equals _booking.BookingPerson.BookingCode. Otherwise, looking up an older booking wipes the pending payment the user is still working on.

The refresh loop sets _danhSachBooking to the backing list and then enumerates it while awaiting GetBookingInfosAsync. The result events insert into that same collection during the loop, which can break the enumeration. Enumerating a ToList() snapshot avoids this and still issues the same requests. I also update the nearby comments to match. The test should go to the "all" tab after the unpaid tab, request the unpaid booking, and wait until it is shown. The condition in the refresh loop is not changed here.